When a page contains more than one XamlWebView, finished page loads in one web view resize whichever XamlWebView was attached most recently, not the one that loaded. Each web view should size only its own element, so that pages with several web views lay out correctly.

Right now `_xwebView` is a static field on XamlWebViewRenderer, and the nested XamWebViewClient reads it in OnPageFinished. Every renderer instance therefore shares one slot. The last element to be attached overwrites it, and every client's height adjustment lands on that element. With two web views on screen, the earlier one never gets its height set, and the later one may be resized based on content that isn't its own. The fix is to make the field per-instance and give the client a reference to the renderer that created it. Passing the renderer rather than the element matters. The client is attached only when `e.OldElement == null`, and later element swaps reuse that client, so it has to look up the current element through the renderer instead of holding a fixed one.

In OnPageFinished I read `_renderer._xwebView` once into a local at the top. The retry loop and the awaits then keep working on the element that was present when the page finished, even if the renderer is detached or swapped partway through. The existing null check still covers the detached case. A test should host two XamlWebViews with content of different heights and assert that each ends up with its own height. It should also check that an element swap on one renderer updates only that renderer's element.